When the installer cannot connect to a database, or logs that it got a connection, it writes the whole connection string, password included, into the log and into the exception message. These messages get shown to users and kept in logs. They should still say which server was meant, but never the credentials.

Right now the debug line after `GetNewConnection()` logs `conn.ConnectionString`. The two connection-check failures throw an `InvalidOperationException` whose message adds the raw `connStr`. With SQL authentication that string carries the password, so it ends up in logs and in error output. What a reader actually needs is which server was targeted. So I'll report only the data source. For the debug line that is `conn.DataSource`. In the first check the method probably already has a parsed `server` value, which still needs a look to confirm it is filled in before the throw. The `ConnectTo`-style path has only `connStr`, so I'll parse it with `SqlConnectionStringBuilder` and take `DataSource`.

I don't want to hand-edit the string to strip out the password. The key can be written as Password or Pwd and in different cases, so that is fragile. Parsing the string should not throw there, because the provider has already accepted the same string. A test should connect to a database that doesn't exist and assert that the exception message does not contain the password.